The test scene lacks the drifting clouds on the menu and playground, and there is no way to play the Popal shot sound through the game scene animation. Both need to exist and be covered by tests, so the cloud motion and the shot sound cannot regress unnoticed.

The scene builder sets up backgrounds, buttons and audio sources, but it places no cloud objects. The game scene source gets no animation component, so nothing can call PlayShoot or play a Popal clip. In the builder I add a small helper that places two cloud sprites with CloudLevitateScr, in front of the background and behind anything that takes taps. I call it from both BuildMenu and the playground. I attach GameSceneAnimation to the GameScene source object and give it a Popal clip. One helper keeps the z-ordering consistent between the two screens and avoids duplicating sprite setup.

The tests pin down behaviour, not layout. The first takes the first CloudLevitateScr under Menu and waits one second. It asserts that the cloud has moved, but by less than 0.5 on both x and y, so it only drifts and does not fly off. The second calls PlayShoot and checks the sound log since a mark for "Sound: Popal".